Finishing a level with certain amounts of time left awards no stars at all, even though faster and slower finishes around it do. On level 1, 14 or 15 seconds left gives nothing. On levels 2 to 12, exactly 9 or 10 seconds left gives nothing, and so does anything from 19 seconds up to where three stars begin. A player who finishes a level should always get the one- or two-star rating their time earns. Every remaining time within a level's bands should map to exactly one rating, so the saved stars and the star display match what the player did.

The star rating in `gameplan` is a chain of independent `if` blocks on `starttime`, which the tests treat as seconds left. Each block writes a per-level PlayerPrefs key ("star1" through "star12") and toggles `starcomp11`, `starcomp12` and `starcomp13` to show one, two or three stars. For level 1 the one-star test is `starttime > 1 && starttime < 14` and the two-star test is `starttime > 15 && starttime < 24`. For levels 2 to 12 the two-star test is `> 10 && < 19` and the one-star test is `> 1 && < 9`.

The bands do not touch, and that causes the bug. Level 1 has nothing covering 14 through 15, and nothing from 24 up to wherever its three-star check starts. The other levels have nothing covering 9 through 10, and nothing from 19 upward. `starttime` is probably a float, so the gaps include fractional values such as 9.5 or 14.2, not only whole seconds. A finish in a gap leaves the star key and the star objects untouched, and the player sees a rating that does not fit their time. The existing tests even encode this, expecting 0 stars for level 1 at 14 seconds, level 2 at 20 and level 6 at 25.

My fix is to make each band's upper bound inclusive and equal to the next band's exclusive lower bound. Each lower bound stays a strict `>`, so the bands meet without overlapping. On level 1, one star becomes `> 1 && <= 15` and two stars becomes `> 15 && <= 25`. On levels 2 to 12, one star becomes `> 1 && <= 10`. Two stars becomes `> 10 && <= 20` on levels 2 to 5 and `> 10 && <= 30` on levels 6 to 12. I could rewrite the whole chain as an if/else ladder over descending thresholds, which would rule out gaps by construction. But the blocks also differ per level in which objects they toggle and, on level 1, in setting `staroncomp`. Editing the bounds in place keeps the change small and leaves that per-level behaviour alone.

Because every block runs, a later match overwrites an earlier one, so the boundaries between bands matter. For levels 2 onward the three-star block comes before the two-star block. If its lower bound is below the new two-star ceiling (20 or 30), the two-star block would overwrite three stars. I need to check each level's three-star condition and make sure it starts at or above the new upper bound with no gap. For example, the three-star check on levels 6 to 12 should begin just above 30. The same applies to level 1 at 25. Values at or below 1 still match no band, and I am not touching that here.

The rating tests need to follow. Level 1 at 14 seconds no longer returns zero, so that case goes away. Level 2 at 20 seconds and level 6 at 25 seconds should now give 2 stars. The level 12 one-star case should move to 10 seconds so it sits on the new inclusive edge. The coin column in those cases is computed elsewhere, and I am keeping its values as they are.

A test should cover each boundary on both sides for one level in each group. That means a value just above 1, exactly 10 and just above it, and exactly 15 or 20 or 30 and just above it. It should assert exactly one rating and the matching star count each time. One case per group at the top of the two-star band would also catch any overlap with the three-star check.